There is a new "add device" command for the GM programmer, and it needs a localized display name and description. Right now the common resources give no way to get these texts. Without them the command would show hard-coded or missing labels, breaking consistency with the other localized command and category strings.

The resources class in Lorvolin.GMProgrammer.GMCommon.Properties exposes each localized text as a static string property that calls GetString with a key of the same name. Examples are GM_CATEGORY_NAME, GM_CATEGORY_DESCRIPTION and LBL_STD_COMMAND_PANATERM. Nothing here covers a command name for adding a device or a command description, so the new command cannot get its texts the way the rest do. I am adding COMMAND_NAME_ADD_DEVICE and COMMAND_DESCRIPTION in the same one-line form, next to the category entries. Keeping the key equal to the property name keeps lookups predictable. Putting the strings inline in the command would bypass localization.

The keys must also be added to the resource files, probably the default one and any culture-specific ones. If a key is missing there, GetString would likely return null or fail at runtime. The command registration code then has to use these properties. A test should check that both properties return non-empty strings for the default culture.